The CHK_Currency bookmark code no longer builds against the current shared libraries. Its call to the bookmark value lookup and one of its using directives are out of date. It needs to compile again so that currency check reports still fill their bookmarks from the sample data.

The method reads a bookmark value from the first row of dtSampleData by calling this.BookmarkGetValue.GetValue. It passes a dataType argument and hands isMarkValue over by ref. The shared helper's signature has probably moved on: it seems to no longer take the data type and to return the mark flag as an out parameter. The file also imports BRARITOR.Model.CommonOpration, which is probably gone or no longer needed. I will align this caller with the library and drop the stale import, rather than add a compatibility overload back to the shared helper.

With out, the callee must assign isMarkValue, so its false initializer becomes redundant but harmless. dataType may now be unused in this method, and I should check whether anything else still reads it. The "不存在字段" handling and the need for at least one sample row stay as they are. A test should confirm that the project builds, that a missing field still returns the null display value with Item1 false, and that isMarkValue reflects what GetValue reports.